The `Gra` money API mixes English and Polish names. `Cena`, `Pay` and `AddCoins` sit beside Polish members such as `naKoncie` and `banknotGrafika`. `Cena` also reads as "price" even though it formats any amount, fan counts included. The money methods should get consistent, descriptive Polish names, and every caller across the project should keep working.

In the upgrade tile, `PrzyciskWlaczony` sets the price label from `Gra.instancja.Cena(cena)`. The purchase path calls `Gra.instancja.Pay(cena, false)` and then feeds `Cena(cena)` into the payment animation. Elsewhere `Cena` formats fan totals and war ranking points, so it is a general amount formatter rather than a price lookup. The name misleads. `Pay` and `AddCoins` are the only English names in an otherwise Polish class. I am renaming them to `FormatujKwote`, `Zaplac` and `DodajMonety` and keeping their signatures and arguments unchanged, so behaviour stays the same. That includes the bool flag on payment and the BigInteger, long and int overloads that callers pass.

I am not keeping the old names as wrappers. That would leave the inconsistency in place, and with the full project in hand I can update every call site in one pass. The callers I know of are this file, `Samochod`, `RawMaterial`, `RawMaterialView`, the storehouse, stand and merchant panels, `Wojna`, `Subassembly`, `Zadanie` and `PanelLiczniki`. A clean compile is the real check. Beyond that, a test should confirm that buying an upgrade still deducts the same amount and shows the same formatted string.